ShortcutCatalogService.UpdateCatalogAsync returns a tuple whose elements are named in French (Succes, MajEffectuee). The rest of the code uses English names, and the caller in MainWindow has to spell out its own tuple type to get readable names. The names should be consistent so callers can simply take the result.

At present UpdateCatalogAsync returns (bool Succes, bool MajEffectuee). The MainWindow wrapper already declares its own return type as (bool Success, bool Updated). It works around the mismatch by declaring its local as (bool Success, bool Updated) result, which relies on tuple conversion to rename the elements. This is part of a wider naming cleanup that also touches victimSettings and segmDl2. I want the service to own the English names so callers can write var result and keep Success and Updated. A new result type would be heavier than needed for two booleans.

I will rename the tuple elements in the signature to Success and Updated, and update the French returns doc comment so it points to the new names. Tuple element names do not change the runtime type, so existing callers keep compiling. Any code that reads .Succes or .MajEffectuee will break, though, so I still need to search the project for those names. The return statements inside the method probably use positional tuples and need no edits. Tests should only need to confirm that the Success and Updated values are read correctly.